The generated matcher code wraps nearly every property value in an explicit cast to ICompound or Atom before handing it to MatchCompound, MatchAtom, MultiMatchCompound or MultiMatchAtom. The values already have those types, so the casts add nothing. They clutter code that is hard enough to read, probably draw redundant-cast warnings, and hide type mismatches. If a property's type ever changes, a cast can still compile and only fail at run time. I want these call sites to pass the values directly, with matching behaviour exactly as it is, across all the matcher files.

Today every matcher in this file reads a property off the typed node, such as obj.StoreIn, obj.Expr, obj.Store.Value, obj.NullOrLiteral.Value1 or obj.OnlyOrWriteKeyword, and casts it with ((ICompound)(...)) or ((Atom)(...)) before passing it to the prop matcher. The pattern is the same in Match and MultiMatch. It covers required properties, optional ones reached through HasValue and Value, and two-way choices reached through Kind and Value1 or Value2. The same redundant casting appears in the other matcher files I am touching, written in a few slightly different styles.

As far as I can tell, the casts are always upcasts. The property types are node types that are already ICompound or Atom, so the conversion is implicit and the cast changes nothing at run time. The cost is readability and safety. An explicit cast from an interface to a class compiles even when the conversion is wrong, and then throws InvalidCastException at match time. Without the cast, the compiler checks that each value really converts to the parameter type. That is the guarantee I want from generated code.

The simplest fix is to drop the cast and pass the expression straight through, leaving all the surrounding control flow alone. That includes the HasValue/Specified presence checks, the Kind branches, the Combine chaining and the currentBindings threading. I could instead add typed overloads on the matchers, or change the prop matcher types, but that goes well beyond the problem. The call sites already show that MatchCompound and MatchAtom accept the base types, so nothing new is needed. The same edit goes into every matcher file with this pattern, so the generated code stays uniform.

The main risk is overload resolution. If any matcher has more than one MatchCompound or MatchAtom overload, passing the concrete type instead of ICompound could select a different one. I still need to check the matcher interfaces for that, but I expect each method to have a single signature taking ICompound or Atom. Another risk is a property whose static type is not implicitly convertible, for example a wider interface or object. Removing its cast then becomes a compile error. I would treat that as a real finding and look at it, not put the cast back blindly. Value on the optional wrappers and Value1 or Value2 on the choice types presumably return the element types. The build will confirm that.

Beyond this file, the template or generator that emits these call sites should probably change too, so the casts do not return on the next regeneration. That needs a look. The hand-written partial MatcherProcessor classes carry the same casts in their own formatting and should get the same treatment. The explanatory comments in these files, about presence agreement, bindings flowing through nested loops and required properties having no presence check, stay valid, because the logic they describe does not change.

For testing, the build should pass with no new errors. Any redundant-cast analyzer warnings at these sites should go away. The existing matcher tests should pass unchanged, because behaviour must be identical. It is worth having cases that pin down optional properties in all four presence combinations, both branches of a two-way choice such as NullOrLiteral and RangePartitionDescOptions, and a nested MultiMatch like OraPartitionByRange or the partition-desc chain. Those tests should check that results and bindings match exactly what the cast code produced.